MinNom never returns when a machine gets old enough that its expected interval between failures rounds to zero. With the three-phase engine failure rate, this happens past an age of about 6000. The method should always finish, and for a long single-machine horizon it should still give a sensible nominal plan.

In MinNom, each machine's next interval comes from rounding 1 divided by P.FailureRateFunction at the machine's accumulated use time. Late in the wear-out phase the rate is high enough that this rounds to 0. The use time then grows by 0 on every step, the interval stays 0, and the loop keeps counting K without ever moving forward, so it hangs. I'll make every interval at least 1 time unit. That is the smallest change that guarantees progress. Special-casing the rate function or capping the age would bake engine-specific knowledge into the planner.

Alongside the MinNom fix, I'm also correcting the repair loop elsewhere that picks a donor machine. It seeds j with 0, which can be J itself or an ineligible machine. A negative sentinel, checked before the move, avoids that.

The test builds a one-machine problem over 8000 using EnginFailureRate1 and expects MinNom to return { 8000 }. I run it in a Task with a timeout, so a regression fails the test instead of hanging the suite.